In FindWordPositions, the list that collects match positions is named `zero`, which suggests it holds a zero or is always empty. Readers of GLB_Data have to trace the loop to learn what it returns. The name should say that it holds the positions where the word occurs.

FindWordPositions lowercases both the text and the word. It returns early when the word is empty. Otherwise it loops, and each time the search gives a startPos that is not -1, it adds that value to a list. The list is then returned. That list is called `zero`, so the empty-word early return reads as if it hands back a special zero value, when it is really an empty collection of positions. I'm renaming it to `positions` everywhere: the declaration, the early return, the Add inside the loop, and the final return. Behaviour stays identical.

I'm not changing the search logic itself. That includes how `len` and `startPos` advance and the fact that `len` is taken from `word.Length`, not the lowercased copy. This is a clarity pass only, in line with similar renames elsewhere, such as the fluidics dictionary loop variables and the FT_LogData constructor parameters. The variable is local, so no callers need updating. No new test is needed beyond confirming that existing position results are unchanged.